The test card data now has a new common in set one, Ash Wolf, which matches a search for "fire" and brings the definition count from 8 to 9. Alice doesn't own it. The collection-progress test still expects a complete set, so its expectations need to reflect the added common.

The progress test puts the screen on the Playset tab, runs a few frames, and checks the one displayed set, "set.one.name". It expects commons at "100%", rares at "100%", and a fill of 1 to three decimal places. That was correct while set one had a single common, which alice owned. With Ash Wolf added as a second common she doesn't have, commons should show "50%". The rare figure stays "100%". The fill should cover two of the three counted cards. The basic power still has no counted rarity and the micro set stays excluded.

I'll relax the fill assertion to 0.66 at two decimal places. Two thirds won't compare exactly at three, and the looser precision also avoids depending on how the fill gets rounded. The premium/playset half of the test probably doesn't change, because Ash Wolf isn't owned at all. The search and archetype-count tests also pick up the new card, so they need updating too: Ash Wolf should appear in the "fire" results, and the definition count should be 9.